The WalletEngine code is hard to read in places because some local variables and lambda parameters have vague or misleading names. There is `obj` for a speech or route source, a bare `format` flag in the WAV reader, and short names like `ar`, `rn`, `ms`, `s0` and `now` elsewhere. Rename them across the engine so each name says what the value holds. That way a reader does not have to trace every use to learn what it means. Behaviour, messages and results must stay exactly as they are.

In the route loop, the callback passed to OnlyLoadedAsync names its first argument `obj`. That argument is the step's source picked out by `s => s.Source`, and it is passed on to NoteNotLoaded. Calling it `source` matches the selector and the callee. In the WAV decoder, a boolean `format` starts out false. It becomes true only when the "fmt " chunk has at least 16 bytes, format and channel fields of 1, a sample rate equal to Wav.SampleRate, and 16 bits per sample. A "data" chunk that arrives while the flag is false makes the method return null. A reader could take `format` for the format code itself, but it is really a verdict on the chunk. `formatOk` says that.

This is a pure rename, so I change nothing else. The chunk walking, the clamping of an oversized or negative size, the 44-byte minimum, the RIFF and WAVE checks and the sample scaling all stay the same. Nothing else should pick up the new names. `source` could shadow or clash with another local in that method, so I need to check the enclosing scope. `formatOk` must not collide with any existing identifier either.

The same cleanup is happening in sibling partial files: `ar`, `rn`, `ra` and `ms` in the picture input parsing, `route`, `loop`, `s0` and `w0` in the speech path, and `now` in RaiseAsync and AskRaiseAsync. Those renames should land together so the engine reads the same way throughout. The existing tests should pass unchanged. It would help to have one that confirms a WAV whose "data" chunk comes before a valid "fmt " chunk still yields null.